Tapping a dossier a second time while the join-group command is still running can leave the "Đang vào nhóm..." loading overlay stuck on screen. If the command fails, the screen stays busy and further taps do nothing. Both taps and failures should leave the screen usable.

Right now the command handler calls _common.ShowLoading before it checks IsBusy. A tap that arrives while busy shows the overlay and then returns early, and the existing comment admits that the overlay stays up until the first call hides it. The catch block hides the loading overlay but never clears IsBusy. So after any exception the guard rejects every later tap. I can't tell from here whether the success path clears IsBusy or hides the overlay. That still needs a look.

The fix is to reorder the start of the handler: check IsBusy first, set it, and only then show the overlay. A rejected tap then has no visible effect, and the stale comment goes. In the catch I also reset IsBusy to false next to HideLoading, so that a failed attempt can be retried. A test should tap twice quickly and confirm the overlay hides once the first call finishes. It should also force an exception and confirm that a later tap runs again.